In FileScanner.Scan, the local list that collects matching files is called "arrs", a name that tells a reader nothing about what it holds. It should get a name that says it holds the scan results, so the method reads clearly, and the method's behaviour must stay exactly as it is.

Scan goes through each FileSpec in _fileSpecs and calls Directory.GetFiles with the spec's Path and Spec. It wraps each file name with the spec's Tag in a FileScanInfo and adds it to an ArrayList. IOException, UnauthorizedAccessException and SecurityException are caught and ignored, so a bad spec is just skipped. At the end the list becomes a FileScanInfo[] through ToArray with typeof(FileScanInfo). The only problem is the name "arrs", which suggests a collection of arrays when it really holds FileScanInfo items that are the scan's output. "results" says that.

I am only renaming the variable. I am not moving to a generic List<FileScanInfo>, which the typed cast at the end rather invites, and I am not changing the empty catch blocks, because either would change more than naming. The variable is local, so nothing else in the project needs to change. No new test is needed. Any existing test of Scan should still pass unchanged, including one where a path that cannot be read is skipped without stopping the scan.